In an online race, pressing the pause button stops the player's car engine. If the player then resumes with the back key, the engine stays off and the car can't go on racing. Resuming an online pause with the back key should restart the engine.

In GamePresentation, the branch that resumes from pause sets the time scale back to 1 and clears isGamePaused. It does nothing to the engine. Online, pausing stops GameModel.PlayerCar's engine but does not stop time, because the race keeps running for the other players. So a resume through this branch leaves the engine off. That branch is probably the one the back key reaches; the pause menu's own resume button may restart the engine some other way, which I should check. The simplest fix is to restart the engine in this branch when NetworkControllerManager.HaveConnected() is true. The offline path stays untouched, since offline pausing only stops time. I could instead route the back key through the resume button's handler, but that would change more than I need.

For the test, I'll extend the existing return-to-app test in RaceTests, which already leaves an online race running. It should click pause and assert that EngineStarted(GameModel.PlayerCar) is false. Then it sends KeyCode.Escape, runs a couple of frames, and asserts the engine is started again. The comment above the test needs a line noting this behaviour.